When the numbers check finds inconsistent forms, Fix and the search functions cannot use its result. They read it like other numbers results: a numbers rule in string column 4 and counts out to column 5. Neither exists, so a numeral is never offered its spelled-out word.

At the moment the check gathers the distinct numeral forms and the spelled forms. It builds a 1×6 string array and a 1×4 int array. It stores the joined forms in string columns 0 and 1 and the two counts in int columns 0 and 1. Fix and SearchFunctions read a numbers result in a fixed layout. They expect the rule in string column 4 and read int column 5, so with a 4-wide int array that read probably goes out of bounds. String column 4 is also empty, so no fix is offered. I'm making the int array 6 wide and putting "<less_than_or_equal_to>" plus HighestSpelledNumber into string column 4. That encodes the fact that numbers up to that bound are spelled out, so a numeral found in that range is offered its word.

I'm matching the layout the readers already expect, not changing the readers. Other numbers checks probably produce the same shape. I still need to look at what int column 5 should hold, and the remaining string columns are left unset. A test should build a result from mixed forms and check the array sizes and the rule text. It should also check that Fix offers the word for a numeral within the bound.